The exterior chase camera in the test host sits at the chase rig's origin, at car level and looking straight ahead, not raised above the car and tilted down toward it. The camera should look down at the car from above and behind. The camera shake must keep working while it does.

Right now the host builds "CamaraExterior" with a CarSmoothFollow and puts "ObjetoCamaraExterior" directly under it. The Camera and EfectoVibracionCamara go on that object, and it keeps its default local pose. The shake component with its rango of 0.05 probably drives the eye's own local position, and its height in particular. So if I set a height and tilt on the eye itself, the shake would overwrite or fight that offset.

Instead I add an intermediate child, "SoporteCamaraExterior", between the chase rig and the eye. I give it a local position of (0, 6, 3) and an Euler rotation of 45 degrees on X, and the eye stays at its own local origin, free for the shake to move. This keeps the follow script and the shake unchanged. It's worth checking whether anything looks up the eye by path and would miss the new parent. A test should pin down that the eye ends up raised and pitched down relative to the rig, and that the shake still moves only the eye.